RemoteDataHandler takes and stores an IConfigurationManager that it apparently never uses. The unused dependency makes the handler harder to construct and test, and it suggests a coupling to configuration that is not real. The handler should depend only on the remote connection.

RemoteDataHandler's constructor takes an IRemoteConnection and an IConfigurationManager. It keeps both in readonly fields. Only the connection seems to matter for Initialize and the event wiring (ProcessRequested, RegistrationRequested, WSSStatusRequested, AppDisconnectRequested). I still need to search the whole class to confirm configManager is never read. If it isn't, I'll delete the field, the constructor parameter and the Configurations using directive.

The factory's CreateDataHandler keeps its configManager parameter for now. It will just stop passing it to the constructor. That way the factory interface and its callers stay untouched, and only the direct construction site changes. Narrowing the factory signature can be a separate cleanup once I check who else implements or calls it. Any other code or tests that call new RemoteDataHandler with two arguments need updating too. A test should pin down that the handler can be built with only a connection, and that Initialize still sets up event handling as before.